The main view model no longer builds against the shared Mp3Like core library. That library now owns the chip family list, the download device types and the message dictionary, and its names and signatures differ from the ones this view model uses. The view model must move onto the core definitions while keeping its behaviour the same. NxProgrammer and SPI flash support, try-me and programming gating, writer priority, QC option writing, save-file filters, the part-selection dialog and the family headers must all still apply to the same chips and devices as today.

The view model still uses the old local vocabulary. It compares chip families against NyChipFamily values like Nx1M, Nx1EFM, Nx1S, Nx1L, NxRaptor and NxRaptorEF. It returns device values like DeviceType.None, OtpWriterB, NxProgrammerWriter and NxProgrammer. It looks up messages by MessageTypes constants, and it calls SetSpiFlash with an isLoading argument. Other services are already moving to the core enums from Quaneno.Mp3Like.Core.Enums, so those names no longer line up, and this file has to follow.

The family mapping needs care because names are reused, not just renamed. The families that today are Nx1M and Nx1EFM, the ones tied to NxProgrammer, SPI flash, the part-selection dialog and Nx1AProjectOption or Nx1EFProjectOption, become Nx1A and Nx1EF in the core. The five families that share AbstractQcOption, today Nx1, Nx1A, Nx1EF, Nx1S and Nx1L, become Ny4A, Ny5A, IxbeZo, Ny6A and Ny7A. NxRaptor and NxRaptorEF become Ny2A and Ny3B. A blind find-and-replace of Nx1A would quietly move the QC-option branch onto the wrong chips. I will therefore rewrite each condition by meaning: the NxProgrammer enable in the constructor and in the family-change handler, the try-me and programming gates, GetDownloadDevice, the download action dialog, CheckSpiFlash, the project option writer and the save-file filter switch.

For devices I alias DeviceType to the core enum. The USB class library has its own DeviceType, and another service already has to spell that one out in full. Unknow replaces None as the "no writer" value, so the early return in the download path must test Unknow. OtpWriter replaces OtpWriterB. NxProgrammerToOtp is the writer case and NxProgrammerToFdb is the try-me case. That split matches how the finish handler elsewhere sorts try-me devices from download devices, so getting it wrong would send the wrong finish message. The priority in GetDownloadDevice stays as it is: SmartWriterA first, then the NxProgrammer only for Nx1A or Nx1EF, then OtpWriterC, then OtpWriterB. The rest of that method is unchanged.

The core MessageDictionary takes numeric ids. The audio-not-found message becomes 7 and the IC-body-changed prompt becomes 1. I will check that these ids really resolve to the same texts, because a wrong id would show a misleading dialog. The MessageTypes constants probably came from Mp3Like.Helper; if nothing else here needs that namespace, its using can go. The SetSpiFlash parameter is now named isChangeValueOnly, so both calls in CheckSpiFlash pass that.

In the family header builder, the Nx1EF and Nx1EFM cases collapse into one Nx1EF case, which now means the former Nx1EFM family. Keeping both would be a duplicate label. The family that was Nx1EF becomes IxbeZo here, so whether it should keep the three-dash header still needs a look. The NxRaptorEF case becomes Ny3B and keeps its three-character substring. The save-file switch keeps its sizes: seven families map to the qc filter and two to the prj filter.

Tests should fix the rules per family. NxProgrammer and SPI flash support should hold only for Nx1A and Nx1EF. Try-me and programming gating should depend on IsTryMeEnable only for those two families. The main volume cast should run only for the five QC families. The filter choice should be qc or prj, and the download device should be Unknow when no writer is connected. They should also confirm that message ids 7 and 1 return the expected texts.